The FontMetrics lookup methods use meaningless parameter and local names (a, aj), and several font factory methods have generic names (Build, Create2, Create3, BuildMetrics). This makes the font table hard to read and maintain, so the names should describe what they hold.

Today FindEntry takes a glyph name as a and returns the matching GlyphMetric through a local aj, or null when TryGetValue misses. Find does the same against fontsByName for a font name. The behaviour is fine and the doc comments already describe it: null for unknown names, and a null font name makes TryGetValue throw. The problem is only the names. I will rename the parameters to glyphName and fontName and the locals to metric and metrics, keeping the TryGetValue-then-null shape as it is. I don't want to switch to another lookup form, because this is a pure rename and should carry no change in behaviour, including the throw on null.

Alongside this, the factory methods in the sibling partial files get names like CreateCourierOblique, CreateTimesItalic, CreateTimesRoman and CreateZapfDingbats. Every call site in the registration method has to move with them. Some names there, such as BuildCourierBoldOblique and BuildHelveticaBold, still mix the Build and Create prefixes, and they are probably worth a later look. Existing tests should pass unchanged. Useful ones would check that a known glyph and a known font resolve, that an unknown name returns null, and that a null font name still throws.